The gift window's list-building code uses throwaway local variables that add noise without adding meaning, as do a few other scripts. I want these redundant temporaries tidied away so the code reads more directly, with no change to what players see.

While filling each gift row in GiftWinodw, the loop copies dtoList[i].Start into a DateTime local and then into a string local, then assigns that string to insertTimeLabel. It repeats the same three steps for getTimeLabel with a second pair of locals. The four variables are used once each and tell the reader nothing, so I will format the value straight into each label's text. The same kind of cleanup is going into other scripts, such as a userId assignment and a scrollbar value computed through a local.

I am keeping both the "yyyy-MM-dd HH:mm:ss" format string and the source field exactly as they are. Both labels still read from Start. Whether getTimeLabel should come from a different field deserves its own look, but changing it here would mix a behaviour change into a pure tidy-up. A helper method for the format seems unnecessary for two calls. A check should confirm that both labels show the same formatted text as before for a given DTO.